The nearest-controls lookup should report each control's direction from the query point using the inverse calculation's bearing. The shared survey result types are being reconciled, and the nearby list should match the bearing used elsewhere, such as route legs, so users see consistent directions.

Today the nearest-controls query in ControlIndex does the following. It sorts the found controls by distance, breaks ties with an ordinal comparison of Class.NormalizedName, and takes the requested count. It then builds each NearbyControl from the control, the distance in metres, and the ForwardAzimuth of SurveyMath.Inverse run from the query point to the control's position. I want that last value to come from the Bearing member of the inverse result instead. Names across the project are being brought into line, so this probably follows a rename or a preferred member on that result. I will keep SurveyMath.Inverse as the single source of direction rather than working out an angle locally from the coordinate offsets. That way the nearby list cannot drift from route-leg bearings in its angle convention or its wrapping.

The ordering and the tie-break stay exactly as they are. Only the third argument of NearbyControl changes. I still need to check whether Bearing and ForwardAzimuth mean the same thing: the same reference direction, the same units, and the same normalisation range. I also need to find any other callers that read ForwardAzimuth. One edge case is a control that coincides with the query point, where any bearing is arbitrary, so I should check what Inverse returns in that case. A test should place a control a known offset from the query point and pin down the bearing returned. It should also confirm that equal distances still come back in normalized-name order.